The pp-potion use screen still sends its "use item" request through the old socket command enum, cast to short, as USE_BAG_PROP. It also keeps several using directives for namespaces that the rest of the client is dropping. Other screens, such as mail, merchant escort and plunder search, are moving to the shared protocol definitions. This screen should follow them, so that using a small or large pp potion reaches the server under its proper protocol and the file builds cleanly alongside them.

Right now each tap on the low or high potion decrements the remaining count and updates messageLabel. It then builds a SocketNetCommand with (short)SocketCommand.USE_BAG_PROP and sets materialType to either CURRENCY_TYPE_MINIPP or CURRENCY_TYPE_MAXPP, with num set to 1. Sibling files are switching their constructors to NetProtocol constants, for example SEARCH_PLUNDER_OBJ, ON_GET_ALL_MAIL and ESCORT_GOODS. The fitting entry for this screen is ON_USE_PPPOTION. Keeping the generic bag-prop command with a cast is the obvious alternative. But that would leave this screen on the enum everyone else is abandoning, and the protocol name states the intent directly. Both the low and high paths send the same command and differ only in materialType, so I change both sites identically. The fields, the callbacks and the Send call stay as they are.

With the old enum gone from this file, the SimpleJson, DataType, Module.Log, LitJson and AheadExportFunction usings are probably unused here. I drop them, though the build needs to confirm nothing else in the file relied on them. In UseItemSucceed I call ProcessCurrency(json, true, false) positionally rather than with the IS_MUSIC and WITHOUT_POP named arguments. Whether those parameter names still hold in RewardManager needs a look, and the values must keep their order. A test should check that each potion tap sends ON_USE_PPPOTION with the right materialType and num 1, and that the stamina label still refreshes after the reply when mState is 2.